When the online synchronisation fails to read the list of tables to sync, the error callback also releases the outer wait handle, which lets the outer wait go on too early. Separately, the sync-log upload step can leave the worker blocked forever. This happens when there is nothing to upload, and also when an exception is thrown before the upload starts. The sync cycle should always be able to move on, and each wait handle should be released only by the step it belongs to.

Right now the error callback for reading the table list logs the failure, adds a MessageItem, sets ewhSyncData, and also sets ewh. That outer handle is probably meant to be released by the enclosing flow, not by this inner step. Signalling it from here lets whoever waits on ewh continue while this code is still running its own WaitOne and Reset on ewhSyncData. So I'll drop the ewh.Set() there and keep only ewhSyncData.Set(). I still need to check that the outer flow sets ewh itself on every exit path, including this failure path.

In the later log-saving block, ewhSyncData.Set() is called only inside the async upload callback. If the condition that starts the upload is false, or the try throws and the empty catch swallows it, ewhSyncData.WaitOne() waits with nothing left to signal it. I'll add an else branch that sets the handle and set it in the catch too. Signalling in both places is simpler than moving WaitOne inside the branch, because the Reset that follows stays uniform. A test should cover three cases: upload skipped, exception before the upload, and table-list read failure. In each, the worker should go past the waits without ewh being signalled early.